A knockout tie that is still level after overtime has no way to be settled. The match simply ends drawn, and the cup bracket has no winner to advance. A penalty shootout is wanted, with five shots each and then one each until one side leads. Players should be able to follow it on the HUD, seeing each shot marked as a goal or a miss.

The scene setup code wires the HUD's fields by hand. It binds the pause menu's statistics labels and the buttons. Nothing builds or prepares a shootout display. Game is getting the shootout logic, which records shots and goals per team and calls hud.ShowPenaltyScore. The HUD needs two rows of result images and the sprites for a goal and a miss. It also needs the panel to stay hidden until a shootout starts, because otherwise empty slots would sit on screen through every normal match. Six slots per side cover the five regular shots plus one sudden-death pair. Whatever the HUD does past the sixth pair still needs a look on its side.

I'll add a small helper next to StatsLabels that creates the slots as children of hud.hudPenalties, using MakeChild<Image>. Each slot is named "hudPenaltiesResult" plus the team and index, so ScreenText can report it by name. I load "HUD/PenaltyGoal" and "HUD/PenaltyMiss" through Resources, and I switch hudPenalties off at setup. ScreenText has to print an image's override sprite when it differs from the base sprite. A test should pin down a drawn cup tie going 5:5, then a sixth pair that ends goal against miss, the winner label, and the winner advancing in the bracket.